When schematic constraints and their directives are imported as PCB rules, the regular rule and the directive copy must not share one rule data object. Schematic kinds the host has no rule kind for must be skipped, not cast to an unrelated kind.

The import method ends by returning constraintImported. The rule data for a PCB rule comes from PcbRuleImporterService.CreateRuleData(pcbRule, Repository, document). If that data is built once and handed to both the regular constraint and its directive copy, an edit to one probably shows up in the other. So I want a small local helper that calls the mapper again on every use, giving each copy its own object. It returns false when the mapper gives null, which covers kinds the mapper has no data for. A single shared instance, or one cloned afterwards, would be easier to get wrong.

The schematic kind number is cast straight to TRuleKind. That enum also carries, after eRule_Wirebond, names from other versions that no schematic constraint uses. I'll define the host's range as (int)TRuleKind.eRule_Wirebond + 1 instead of using the enum's full count, and check kinds against it. Tests should pin down three things: the regular and directive rule data are distinct instances, eRule_Wirebond is accepted while the next value is rejected, and a kind the mapper returns null for imports nothing.